The helper in SalesDataMapper that rounds a tax rate before it is used as a grouping or dictionary key is called Ems. The name says nothing about its purpose, and the comment in VatOf repeats it. Give it a name that states what it produces, so readers of the VAT code understand it without digging.

In VatOf, lines are grouped by the helper's result on TaxRate. For each rate, the tax code with the most TTC wins. The result feeds a dictionary that the VAT lines read. The helper converts the double to decimal, rounds it to 9 places, and converts it back. It exists so float noise like 20.000000000000004 does not split one rate into two keys. Its behaviour is fine; only the name Ems is opaque. I am keeping the implementation exactly as it is, including the 9-digit rounding, and giving it a name that says it yields the key for a rate. The explanatory comment in VatOf names the helper, so it has to follow the rename.

The method is internal, so other callers in the project or in tests may still use Ems. I need to search for them before renaming. A separate thing worth a look is whether the rates coming out of SumOfDays are already normalized the same way as the dictionary keys. Existing tests on the VAT lines should pass unchanged.